The spawner classes all take a bare `num` parameter in `SpawnObstacles`, and `RandomPrefabSpawner` uses a `num` local for the same idea. The name doesn't say what it counts. Rename it across the spawner family to something that states it is the number of objects to spawn, so overrides and callers read consistently. Behaviour must not change.

In InfiniteRunnerSpawnerCat, `SpawnObstacles(int num = -1)` overrides the virtual in PrefabSpawner. When `num` is -1 it picks a count by walking cumulative weights in `spawnNumWeightPool`. It then sizes `returnObjs` with it and counts it down in `while (num-- > 0)`, storing each object at `returnObjs[num]`. The name appears in several roles in one method: default sentinel, weighted result, array size and index. I'll rename it to `spawnNum`, which matches the existing `spawnNumWeightPool` and `totalSpawnNumChance` fields.

This is a pure rename. I'll apply it to the base PrefabSpawner, InfiniteRunnerSpawner, ObstacleSpawner, this Cat override, and the local in RandomPrefabSpawner. The comments that mention `num` get the same update so they stay accurate. Any caller passing the argument by name (`num:`) would break, so I still need to search for named-argument call sites. I'm not touching the weighted-pick logic or the backwards fill. No new test is needed, but existing spawn-count behaviour should stay identical, including the default of -1.